When I type keywords into the tool bar's search box and click 查询, the search does not reliably use what I just typed. Clicking the tool-bar button takes no focus from the box, so the typed text is not always picked up. Each click of 查询 should search exactly the keywords currently in the tool-bar box, including a second search with different text.

Right now the tool-bar combo box copies its text into SearcherService.InputFindPattern only in a LostFocus handler. The search button reads InputFindPattern. A ToolStrip button doesn't take focus when clicked, so LostFocus may never fire between typing and clicking. Then the search runs on stale or empty keywords. I could make the button read the combo box text itself, but that ties the command to the control, and other code already relies on InputFindPattern. So I'll switch the handler to TextChanged. That keeps the pattern current on every keystroke and also when an item is picked from the drop-down. The attach/detach pair that guards against double subscription has to swap LostFocus for TextChanged too. GotFocus and KeyDown stay as they are.

The test should pin the repeated case. It inserts two departments and picks the department search type from the split button. Then, twice, it sets the box text to a different prefix and clicks PerformSearch without moving focus. Each time it asserts that the result pad's ResultView holds only the matching number. Afterwards it closes the search so later tests start clean.